In Zombie Beat the pause screen only zeroes the mainframe's speed while the rest of the scene keeps running, so anything time-driven goes on moving under the menu. Also, coming back into play from the taj without having paused first does not reliably restore the game's speed. Pausing should freeze the scene, and resuming should always bring back the right speed.

Right now `Pause` on `sc_mainframe_zombie_beat` stores `speed` in `speedPausa` and sets `speed` to 0, and `PauseExit` puts it back. Nothing else stops, so `Time.time` keeps advancing and anything driven by time rather than by `speed` keeps playing under the pause screen. I'll set `Time.timeScale` to 0 in `Pause` and back to 1 in `PauseExit`. `GameStop` must reset it to 1 too, or quitting from the pause screen would leave the next scene frozen. The second problem is that `speedPausa` is only written in `Pause`. If `PauseExit` runs without a pause before it, as probably happens on the way back from the taj, it restores whatever stale value `speedPausa` holds. The test pressed escape before going back from the taj. Setting `speedPausa` to `speedIniziale` in `GameStart` fixes this.

The tests need three checks. First, under the pause screen `Time.time` stays the same across 20 frames. Second, the taj sequence without any escape ends in state 1100 with speed 3. Third, pressing escape after that reaches state 2100. TapTre gets the same `timeScale` treatment in its core script.